Clicking a cell editor that was set up through saved data in the Tag can run its command or cell logic while the spreadsheet control is still in edit mode. After the command runs, the editor also keeps the mouse captured. The click should be ignored while editing, and mouse input should come back to the rest of the sheet once the command runs.

In this mouse handler, when Tag holds a saved tuple, I pull the control (gsc) and the hit location out of it and clear Tag. I then go straight on to check Command.CanExecute, and after that the cell-area logic. Nothing in that path checks whether gsc is in the middle of an edit, so a click lands on the editor and acts as if the sheet were idle. That probably fights with the active edit. The fix is small: right after restoring from the saved data, if gsc.IsEditing, set e.Handled and return. I keep this to the saved-data branch, since that is where the stale context is reused. The other branch is left as it is.

The second problem is capture. When the command executes, the handler returns early, so the editor never lets go of the mouse and later clicks keep going to it. I call ReleaseMouseCapture before that return. I still need to check whether the cell-area path already releases capture elsewhere.

Tests should cover three things. A click while editing does not execute the command and is marked handled. After the command runs, the editor no longer holds capture. A click while not editing still executes the command.